Several detail views show blank description text. The martial-art list opened from the main screen's MartialInventoryBtn shows nothing for the selected art. The tech tree shows nothing in CurResearchDescText for the selected research. The knowledge picker row detail is empty too. Players can't tell what they are choosing. Each of these should show the description of the selected item.

Today these panels open and select an entry, but the description text stays empty. The martial detail's MartialDescText is blank. The tech tree's CurResearchDescText is blank even though AddDescText is filled in for the same node. The knowledge detail's DescText is also blank. Since the name and the other fields do get filled, the likely cause is that the panel code never looks up the description, or reads a key that doesn't resolve. I still need to check each panel's refresh path to find out which. I'd rather fix it where each detail view is refreshed than patch the text in after opening. That way every way of selecting an item fills in the text.

The tests need to pin down real strings so that a blank or wrong lookup fails. For the martial list, I check that the first listed art is selected by default and that both its colored name and its description are correct. For the tech tree, I check the default selection right after the panel opens, and in a separate test I click the research_high_smithy node and check its description. For the knowledge picker, I click a row's Button and check that the detail's DescText shows that row's description. The martial list test closes its panel so later tests start clean.